The admin login and logout calls, and the other API calls across the app's pages, go to fixed hostnames written into each request. This makes it impossible to point the app at a different server, such as a test or staging backend. We want one place that decides the base address for every page.

Right now the admin page posts credentials to a literal admin_login.php URL and, on logout, posts to admin_logout.php with the bearer token, both on a hardcoded host. Every other page does the same with its own literal host, and not all pages use the same one. Switching servers means editing strings scattered through the code. I'll route each call through Sunucu.Adres, passing the current host as the default. That way behaviour stays the same unless an override is configured, and the inconsistent hosts don't have to be reconciled now. A single global constant would force me to decide now which of those hosts is correct.

The path suffixes and query strings stay the same, so Adres has to return an address with no trailing slash, or the URLs will get a double slash. In this file the logout's empty-token guard stays as it is. Other pages need the same edit, and the image-prefix concatenation probably does too. A test should check that Adres returns the given default when nothing is overridden and the override when one is set.